In the dress room, tapping a second category tab while the item list is still being built after the first tap corrupts the scroll list. It can end up showing slots from both tabs. A tab tapped during a rebuild should not be taken, so the list keeps only the first tab's slots and stays consistent.

The update loop starts the recreateItemList coroutine when m_bReservedOnUpdate is set and m_bRecreateListIng is false, then clears the reservation. Nothing in this file raises m_bRecreateListIng before the coroutine is started, and the coroutine probably runs over several frames. During that time SetReadyToCreateScrollList returns early only while m_bReservedOnUpdate is set. Once the reservation is cleared, a second tab tap goes ahead and starts another rebuild on top of the running one, and the two can interleave their slot creation. The sale-mode check in update can likewise call ViewShopList.CheckSaleItem and rebuild in the middle of a pass.

I mark the rebuild as running at the moment I start the coroutine. SetReadyToCreateScrollList then refuses new tabs while the flag is set, and the sale-mode check waits until the flag drops. I also reset the flag wherever m_bReservedOnUpdate is reset on enable, so an interrupted rebuild cannot leave it stuck. I still need to confirm that recreateItemList clears the flag on every exit path. Otherwise the tabs would lock up for good. Dropping the tap is simpler than queuing it. A test should grant items, open the dress room, tap Shoes, then tap Top one frame later, and assert that the list holds a shoe slot and no top slot.